When several open items to the same supplier are combined into one SEPA payment, the running total is kept on the summary object and read back with a separate decimal getter, get_cProp. The payment run and the SEPA debit and debit-advice runs should instead read the combined amount through the object's default-valued indexer. The combined amount must still equal the exact decimal sum of the items, be passed unchanged to the SEPA file and appear in the invalid-payment error text. Batch behaviour must not change, so the accounting tests against the prepared database keep passing.

Today, when bCombineOpenItems is set, the payment run keeps one summary object, oDynSumPos, per payee. Each further item links to it with glDBUpdate on tdPaymentBatchPos. Only if that update hits exactly one row does the code add cPaymentAmount to the stored PaymentAmount and extend PaymentDesc with ", " plus the new text. When the payee changes, or after the loop, the stored amount is read back and passed to oSEPAPayments.addPayment. If isValid() fails, it also goes into the error text together with SupplierNumber and the description. Every one of these reads goes through get_cProp("PaymentAmount", decimal.Zero).

I want every read of the combined amount to go through oDynSumPos["PaymentAmount", decimal.Zero]. That is the indexer form with a typed default. The other SEPA runs, debit payments on tdPaymentDebtBatchPos and debit advices on tdDebitAdviceBatchPos, get the same treatment at the matching places. That way the combining logic reads alike in all three runs. A helper that wraps the lookup is not worth it: the reads sit at only four spots per file, and a direct indexer read is as short as the old call. I leave the writes alone; set_Prop stays as it is. I also leave the string, long and date getters unchanged. The accessor for the amount is the only thing that changes.

The main edge case is the type of the result. With the indexer, the default argument is what probably decides the returned type. In this file the default is always decimal.Zero, so the sum with cPaymentAmount stays decimal and addPayment still gets a decimal. In the debit run the default is the integer literal 0. I still need to check that the indexer does not then return an int, because that would drop cents from the running total. If it does, that default should become 0.0M, as the debit-advice run already uses in most places.

The first item of a group also matters: the amount must already be stored on the summary object before any addition happens. If the default were ever used there, the running sum would silently start at zero, so that path needs a look. In the error message the amount is concatenated straight into a string. A decimal result should format the same way as before, but an exact string comparison in a test should confirm that.

A test should pin down a combined payment against the prepared database. Two open items for the same supplier IBAN, written through the payment proposal's batch event, should yield one SEPA payment. Its amount must be the exact decimal sum, including cents, and its description must be joined with ", ". A single item should still pass its own amount through unchanged. The debit and debit-advice runs deserve the same check. For the debit run the sign flip must also hold, since the amount is passed as -1 times the stored value.